When the shop is reopened, the ring and middle pieces that were highlighted during the last visit keep their active look: full colour and large size. Only the currently equipped pieces should look active, and everything else should show the dimmed, smaller non-active style.

Right now `Fetch` recomputes `current_ring_index` and `current_middle_index` from the player's active ids and highlights those entries. It never resets the entries that were highlighted before. So if I browse to another ring, close the shop and reopen it, the browsed item stays full-size and opaque next to the new highlight. My plan is to restore the old indices to the non-active look before I overwrite them. That means colour (1,1,1,.5f) and `nonActiveItemSize`. I'd rather do this than loop over every item, because only the previous selection can be wrong. I need to guard with `Count > 0` so the first fetch on empty lists doesn't index out of range.

The old index might still be -1 from an earlier `FindIndex` miss, and the guard doesn't cover that. It probably still needs a look. The item template in the menu builder should also start at half alpha, so that freshly built pieces already show the non-active look. A test should pin down that after reopening, only the equipped pieces look active.